In the series list analysis, preparing the data sends list member series to the processor twice. Members of list references already appear in the flat reference collection, just after the lists themselves, and they are also added again from each list's ListReferences. The progress trackers used during preparation and processing are also never disposed. Each member should be prepared once, and the trackers should be released when their step finishes.

Today the Prepare call gets every non-list reference that has an Entity and no AnnounceError. It then concatenates the members of each list reference, filtered the same way. The references collection already holds those members as ordinary entries after their parent lists, so each member goes to m_processor.Prepare twice. I'll drop the concatenation and keep only the first filter. I'll also add a comment noting where the members sit, so nobody puts the concat back. The members still get the same Entity and AnnounceError checks through that filter. That rests on the ordering assumption, so I should confirm that the code building the references list really does append members for every list, including nested or empty ones.

ProgressReportTracker appears to be disposable, so both trackers, in the prepare path and in the process path, become using declarations. They then get disposed when their method ends, after the awaited call, including when it throws. A test should check that a list with N members leads to N prepared entries and not 2N. It should also check that non-list references are unaffected, and that members with an announce error are still skipped.